The local `num` in GamePlayer's centre-view ray projection onto the x = 0 plane is opaque. Its comment has to explain what it holds. The variable should say what it means, a distance along the ray to the plane, with no change in behaviour.

Right now, when mainCamera exists, the method casts a ray through the viewport centre. It computes `num` as negative ray.origin.x divided by ray.direction.x. It returns origin plus `num` times direction, which is the point where the ray meets x = 0. Otherwise it returns Vector3.zero. The math is fine. The trouble is that `num` tells a reader nothing, so the comment has to carry the meaning. I'll rename it to distanceToPlane and update the comment's worked example (origin.x = 10, direction.x = -0.5 gives 20) and its note about the parallel case to use the new name. I won't pull the math into a helper or switch to Unity's Plane.Raycast. That would change behaviour in edge cases and go beyond a rename.

The parallel ray, where direction.x is 0 and the distance is infinite, stays exactly as it is. I'm only renaming it, not fixing it. The slider code used a similar `num`, which is already renamed to pressValue. No test should change. Any existing projection test should still pass as it is.